Pressing the reset-filters command on the events view crashes when no events have been loaded yet. Resetting should always work and put the action, user and serial-number filters back to their defaults, with or without events. It matters because reset is often used on an empty view.

ResetFilters sets ToDate to now and then takes the minimum Created value over _allEvents to work out FromDate, using midnight of that day. LINQ's Min over an empty sequence of a non-nullable value throws an InvalidOperationException. So when _allEvents is empty the method fails before it gets to SelectedAction, SelectedUser and SelectedSerialNumber. It also throws after _isUpdatingEvents has already been set to true, which probably leaves that flag stuck.

I'll wrap the date part in an Any() check. When there are no events, I leave ToDate and FromDate as they are, since with no earliest event there is no sensible FromDate. The other filter resets still run. The First() calls on Actions, Users and SerialNumbers would throw the same way on empty lists. Those collections probably always hold a default entry, but that still needs a look. A test should call ResetFilters with no events, check that nothing throws and that the selections land on their first entries, and check that with events FromDate becomes the midnight of the earliest one.